On the dashboard, the pending-leave tile should take a reporting manager to the leave sanction list. Today that click probably ends on a page that does not load, so the manager cannot see or act on the leave waiting for them. The tile should open a working sanction list that shows the pending employee.

The dashboard's btnLeavePending postback probably redirects to Transactions/TA_UI_Transactions_LeaveSanctionView_Angler.aspx. The sanction view page, whose class is Transactions_TA_UI_Transactions_View_Angler, is declared under the name TA_UI_Transactions_View_Angler.aspx, so the link and the page do not match. Rewriting the redirect is one option, but other links may use the same target. I'd rather move the page and its designer file to the name the tile uses and keep the class name unchanged. Any other references to the old file name still need a look.

The test should follow a real manager's path. I first set DASH03's Reporting_To to E1002's Employee_Id and sign in as E1002. I then search 03/05/2019 and post the tile's event with txtFrom and ddlShift filled. After the redirect, the URL should end in the sanction view path, the status should be OK, and the page should list ">Dora Ashton<". That proves the list opens with the pending leave on it, not just that the redirect happened.